The permission-by-path client for accounts, groups and users is built with a binding, but its calls do not seem to use it. Every operation here, from GetAccountEffectivePermissionByPath to GetAllGroupsIDsWithAccessByPath, describes its request with only the service URL, the operation name, the parameters and the return type. Any transport settings the client was given, such as security mode, message size limits or timeouts, are probably ignored. Every call should go out with the same binding the client holds, as the folder, default-folder and module clients also need to.

Each method in this client follows the same pattern. It creates a fresh WCFCallInfo, sets ServiceUrl from url, sets MethodName to a string literal, sets ReturnType and builds the parameter list. The request is then handed off to be executed. The class declares a Binding binding, but nothing in these methods reads it. Whatever binding the caller configured stays inside the client and never reaches the object that describes the call.

The cause is simple. WCFCallInfo is the only thing passed along for each call, and it carries no binding. Whatever opens the channel therefore has to choose a binding by itself, probably a default one. That choice may not match the service's endpoint configuration. Calls with large Account[] or Group[] results are the most likely to fail, since they are the ones most likely to exceed a default size limit. The same gap shows up in the folder-summary client, the default-folder client, the module dependency client and the generic definition-service helper, so this is not specific to permissions.

The fix I'm choosing is to set Binding on the WCFCallInfo right after ServiceUrl in each method, using the client's binding field. The project already sets call properties one by one, so this matches the existing style and keeps each method self-contained. The comment at the top notes that calls share none of this state. I considered two alternatives. One is to make the binding a constructor argument of WCFCallInfo; that would touch every construction site at once and differs from how URL and method name are passed. The other is to have the executor infer a binding from the URL scheme; that would still ignore what the caller actually configured. I need to confirm that WCFCallInfo exposes a settable Binding and that the executor uses it when creating the channel. If it does not, that has to be added as part of this work.

There are eleven call sites in this file. Several are nearly identical apart from the operation-name literal. One pair is GetGroupEffectivePermissionByPath and the method before it, probably GetGroupPermissionByPath. Another set is the users-with-access variants that return either Account[] or string[]. Because they are so alike, it is easy to miss one, so I will check every method that builds a WCFCallInfo, not just the ones I expect. The binding is the class's single field, so every method passes the same instance.

For edge cases, binding may be null if the client was constructed without one. In that case the executor should behave as it does today, and I need to check that it handles a null Binding rather than dereferencing it. The other clients follow the same approach: the folder client, the default-folder client and the module client pass their local binding, and the definition-service helper passes its Binding property. Any further clients that build WCFCallInfo by hand need the same line, and I still need to search for them.

A test should build this client with a recognisable non-default binding and capture the WCFCallInfo it produces. For every operation, it should assert that Binding is that same instance, that ServiceUrl still equals the given url, and that MethodName and ReturnType are unchanged. A second case with a null binding should confirm that calls still go out without an exception.